The FFH habitat-type analysis page (FFHLRT_Analysis_4) does not line up with the other FFH analysis pages. It starts in the LRT mode, not the monitoring mode they use. It loads its habitat-type list through the old dataset name. Its filter box also uses an old control type and the old "no add-in" marker. The other FFH pages are being moved to one common set of names for dataset types, modes and control types. This page should follow the same conventions so that it builds and behaves the same way as its siblings.

Today FFHLRT_Analysis_4 sets _Mode to eFFHMode.LRT by default. It refreshes, checks the cache of, builds and clears the habitat-type combo data through eComboDatasetTyp.FFH_Lebensraumtyp. When the table is missing or no longer cached, the page sets txtLRT to FilterTextBox.eType.Comboliste and builds the table with eAddInType.None. The sibling pages are moving to one vocabulary. FFHLRT_Analysis_2 now uses FFHLRT and eFFHMode.FFHMonitoring. The species pages use FFHArten. Every page passes eAddInType.Unbekannt, and the filter boxes use DropDown or DropDownList. If this page keeps the old identifiers, it will probably stop compiling, or it will sit on a different cache key from the other LRT page. I still need to check the enum definitions to confirm that the old members are really gone.

The fix is a plain rename on every touched call site. FFH_Lebensraumtyp becomes FFHLRT in Refresh, InCache, StdDataTable, ValueMember and ClearValues. The default mode becomes FFHMonitoring and the add-in type becomes Unbekannt. For the textbox type I pick DropDownList over DropDown. The list here is filtered to the IDs from the application whenever any are returned, so a fixed selection fits. FFH_Analysis_9 uses DropDownList for the same kind of restricted list, while FFHLRT_Analysis_2 uses DropDown. A local alias or a mapping layer that keeps the old names would not help. It would keep two vocabularies alive while the other pages have already dropped the old one.

Some points need care. Every lookup on this page must use the same key. If Refresh used one dataset type and InCache another, the page would rebuild its table on every load, or it would clear values from the wrong table. The filter logic stays as it is. When strLRT is empty, no "ID_LRT IN (...)" clause is built and the table stays unfiltered. CheckCombo still runs after the refresh, so it keeps the chosen ID_LRT. The _IsLoading guard stays around the reload. I should still check whether anything in this page branches on _Mode and expected LRT-specific behaviour. Changing the default could alter that path.

A test should load the page and check three things. The combo fills with habitat types from the FFHLRT dataset. A saved ID_LRT is selected again after a reload. A second load reuses the cached table and clears its values instead of rebuilding it. Another check should confirm that the page and FFHLRT_Analysis_2 share one cache entry, and that the default mode matches the other FFH pages.